The town-shopkeeper walkthrough test never touches the weaponsmith's trash option. It only checks buying from each keeper. I want the test to bump the weaponsmith, pick the trash response and confirm it. It should log the resulting dialog, coin and inventory count, so the selling/trashing path is exercised too.

Right now the loop over shopkeeper archetypes spawns each keeper `sk`. It bumps them, buys an item, logs the coin change via `Coin(hero)`, waits two frames and then removes the keeper with `RemoveMeFromGame`. The weaponsmith's other dialog responses are never driven, so nothing shows what trashing does to gold or the inventory. I'll add a branch only for `npc_weaponsmith`, before the keeper is removed. It first calls `TurnOffAllDialogModes` so the purchase dialog doesn't interfere, then bumps again and calls `ProcessDialogResponse(3, game)`. I'm assuming index 3 is the trash choice, which still needs checking against the weaponsmith's dialog.

A follow-up confirmation dialog may or may not open, so I guard against `currentDialogBox` being null before answering it with response 0. I capture coin and item count before that answer and after it. I log `bDialogBoxMode` and the dialog text so the output shows which box appeared. Then I run two frames so the result settles. This is logging rather than assertions for now. Once the real behaviour is confirmed, a test should pin down that trashing changes the item count and the gold in the expected direction.